Copying resources in the custom imposition list can produce a copy name that already exists. After one rename, the new numbered name is not checked against list entries that were already passed. Copies should always get a name not yet in the list, so entries stay distinguishable.

For each source name, the code builds a copy name from jobRes_copyName and walks _impList once. On a match it switches to jobRes_copyName2 with the counter i and increments it. Because the walk continues from the current position, an entry earlier in the list that happens to equal the new numbered name is never revisited. So when names like the numbered copy appear before the plain copy name in the list, a duplicate slips into nameSet_Dist. The counter is reset to 1 after each source.

I want to repeat the scan until one full pass over _impList finds no match. I'll wrap the existing loop in a do/while with a renamed flag. That keeps the format strings and the counter handling unchanged. I considered building a set of names and looking them up, but the repeated scan changes the least. It terminates because i only grows and the list is finite. The comment needs updating to match.

A test should place a numbered copy name ahead of the plain copy name in _impList and check that the produced name is unique. It should also check that i still restarts for each source.

Names within nameSet_Dist itself are still not compared with each other. That probably needs a separate look.